Several identifiers across the project are misspelled: the Helper sprite-loading coroutine, FaceController's tear-particle stop method, and the UI controller's paper-tip flag. Level04ModelController and many other scripts call these through the wrong spellings. The names should be spelled correctly everywhere. Search and reading are harder while the typos remain, and they invite new typos as code is added.

Level04ModelController calls Helper.ChangeSpriteAsny when it swaps the wish sprite. It calls tmp_face.StopTeerParticle in OnHappy, and it reads uiController.HasShowTipPapter before it calls TipOnPaper and sets it afterwards. The behaviour is fine; only the names are wrong. I am renaming the declarations to ChangeSpriteAsync, StopTearParticle and HasShowTipPaper rather than adding correctly spelled aliases. Aliases would leave two names for the same thing, and the typo would probably keep spreading. A rename means every call site has to move together, or the build breaks.

The coroutine is called from many scripts: Level02ModelController, Loading, HomeManager, the trigger and tool controllers, BathCreamController and HuPopUp. StopTearParticle is also used in Level02ModelController. All of these need updating. I still need to check the Helper, FaceController and UI controller declarations. HasShowTipPaper is probably a serialized field or property, and a rename could drop saved values, so its declaration needs a look. There is no new logic to pin down. The check is a clean compile, plus a play-through of level 4 showing that the paper tip still appears once and that the tears stop on the happy state.